Certificate and configuration file paths are built by gluing the working directory and file name together with a hard-coded backslash. This happens both when the six generated files are cleared and when files are copied to the phone. Paths should be built the same, platform-correct way everywhere, so that clearing, copying and the new tests behave reliably.

The clearing routine calls File.Delete on six files: the CPF, the setup XML, the public and private certificates, the PFX and the root certificate. Each path is FICHIER_REPERTOIRE + "\\" + the name. The copy-to-PDA code in the installer thread uses the same concatenation, including the "\\..\\certwm5.exe" form. Hand-joining with a literal separator is fragile. It doubles separators when FICHIER_REPERTOIRE already ends with one, and it ties the code to Windows. I'm switching every site to Path.Combine, and passing ".." as its own segment for certwm5.exe. That keeps the relative step intact without embedding separators. Path.Combine does nothing to a missing directory, and File.Delete is still a no-op on an absent file, so clearing a partial set keeps working.

The installer file needs a System.IO import. The tests should cover three cases. Clicking Effacer removes all six files. Copying with ROOT and CPF checked puts the PFX, root certificate and CPF on the PDA with the right installer for each versionTel. Copying with no PDA directory fails with the ERREUR message and copies nothing.